The tests run the RecAPI, CAPI.Settings and RecPDF parts against the engine stand-ins, but nothing tests the Objects part. Engine start-up and shutdown, settings collections, pages loaded from image files and the errors they report are all untested. A regression in any of them would go unnoticed. I want tests for the main paths. A copied settings collection should keep its own values apart from the global one. A page should load from a bitmap and report whether it is blank. A file that is not an image, and a licence the engine refuses, should each raise a `CSDKException` with the right code and text.

The test class currently covers 002/003 and 011 on the stand-ins in stubs/KernelAPI and stubs/RecPdf. Its header comment names only those parts. The Objects layer will have its own declarations of the KernelAPI entry points. It will also have small classes such as `SettingItem`, whose `BoolValue` goes through `kRecSettingGetInt`/`kRecSettingSetInt` against the owning collection's `settingID`. None of this is exercised yet. I'll add two facts and update the comment to mention 010.

The first fact wraps everything in `Engine.Init` with `Engine.ForceQuit` in a finally block, so a failure doesn't leave the engine running for later tests. It makes a `SettingCollection` and a copy constructed from it. It sets "APIPlus.FreehPageAfterInsert" false on the copy only and asserts the global still reads true. That pins the point that each collection has its own settings node. For pages I need real image files. I'll draw them with System.Drawing rather than check in fixtures: a 40×30 white 24bpp bitmap, optionally with a small black square, saved as BMP to a temp file. The marked page must not be `IsBlank` and the plain one must be.

The refusal path matters as much as the happy path. I'll feed `new Page` a file that isn't an image, probably via the existing `WriteFile` helper. I'll assert three things: the `CSDKException` code as uint is 0x80040501, `ExtendedInfo` contains "bitmaps", and the exception is surfaced, not swallowed. Comparing codes as uint avoids sign trouble with the RECERR values.

The second fact sets a licence key and file with `Engine.SetLicenseKey` and expects `Engine.Init` to throw. It asserts code 0x8004C413 and a `Message` starting with "Engine error 0x8004C413". So the test checks only that init stops and reports the engine's code in that message form. That the stand-in refuses this key is what the stubs decide. Something still needs a look: whether a later `Engine.Init` in another test is affected by the licence key this test leaves set, since there is no cleanup after it. The new usings for Objects, System.Drawing and System.Drawing.Imaging go at the top. The test project probably needs a System.Drawing reference if it lacks one.